The food-planning code for quests is hard to read because of misspelled and meaningless local names. The energy total is spelled `enrgyNeeds`, and each planned food entry is called `cin`, a name that says nothing about what it holds. Searching for "energy" misses the total entirely, and a reader has to trace `cin` to learn it is an item-need entry. I'd like these locals renamed so the code reads plainly and searches work. This is purely a clarity fix: food suggestions, the per-type entries from stock and the amounts to buy must stay exactly as they are.

There are two pieces of logic here. The first estimates how many simple rations a quest group needs. It multiplies `Quest.EstimatedTime` by the hourly hunger plus half the work hunger, which gives the energy per member. It then scales that by `Quest.WholeGroup.Count` and divides by the `HungerChange` power of `RationSimple`, rounding up. The second sorts the available food by power, highest first, and takes units one at a time until the group's energy need is met or that type's stock runs out. It adds one entry per food type it visits into `FoodInSpire`. If there is still a shortfall, it adds a rounded-up request for simple rations to `NeedMoreFood`.

Both pieces call the central quantity `enrgyNeeds`, and the second calls the entry being built `cin`. Neither name stops the code from working, but the first is a misspelling that defeats search and looks careless. The second tells a reader nothing. That matters because the surrounding comments already talk about "energy needed" and "entries", so the names should match the wording.

I'll rename `enrgyNeeds` to `energyNeeds` and `cin` to `needed` in both places, and change nothing else. I considered reshaping the loop or pulling the shared rounding-up division into a helper, since the two pieces round up in different ways: one adds `power - 1` before dividing, the other tests the remainder. Either change would alter the code path, though, and this task is meant to change names only. Keeping the edit to renames means the result can be checked by eye.

On scoping, `cin` is declared twice in the second piece, once inside the `foreach` body and once inside the shortfall `if`. These are separate, non-nested blocks, so giving both the same new name `needed` is still legal C#. Neither block already declares a local called `needed`. `energyNeeds` is declared once per method, and no other local has that name. The existing rounding and ordering behavior stays as it is. I won't touch it here.

Nothing outside these two methods refers to these locals, so no callers need changes. The same kinds of names appear elsewhere in the engine and get the same cleanup alongside this one: `location1`, `asd`, `modPath1`, `r1` and `f`, a `Stop` flag that really means "all found", and the misspelled private helper `GetPorential` with its `itenType` parameter. That helper is private, so all its call sites should be in its own file, but I'll still search the project for any other reference before renaming it.

Since this is a rename, a test should confirm that the outputs are unchanged. For the ration estimate, a fixed group size, estimated time and ration power should give the same rounded-up quantity as before. For the second piece, a mixed stock list should yield the same `FoodInSpire` entries, including zero-quantity ones. A case where stock falls short should produce the same `NeedMoreFood` quantity, and a case where stock exactly meets the need should produce no purchase request. Building the project is the main check that no stray reference to an old name is left.